When a settings update request fails validation partway through, the endpoint returns 400 Bad Request, but every field it processed before the failing one is already written to the live settings object. For example, a request with a valid sample rate and an out-of-range API port is rejected, yet the new sample rate stays in effect in memory. A rejected request should change nothing. Validation should be all-or-nothing, so clients can trust that a 400 means the current configuration is untouched. The jingle update endpoint needs the same guarantee for its target type.

The settings update handler walks the request field by field. Each block checks its bound, such as SampleRate between 8000 and 192000 or ApiPort between 1024 and 65535, and on success assigns straight onto `settings`. A later block can still return `TypedResults.BadRequest`. By then the earlier assignments have landed on the shared settings instance. Nothing persists the changes, because the save happens after all the blocks, but the in-memory object is already changed. Whatever reads it next sees a half-applied request that the client was told was rejected. The same applies to the enum parses for VolumeScale, PrayerMethod, AsrMethod and HighLatitudeRule, which assign inside the success branch and return an error in the else branch.

I considered two other fixes. One is to pull every check into a validation pass at the top and then do a plain assignment pass. That doubles the field list and makes it easy for the two passes to drift apart. The other is to clone the settings, mutate the clone and swap it in. That depends on how settings are held and shared, and I would still need to check that. The lightest fix keeps each field's check and effect together. Each block queues its assignment as an `Action` in a local list instead of running it, and the handler runs the whole list once the last check, the HighLatitudeRule parse, has passed. The list runs before the existing save step, so the save logic does not change.

The closures capture `request` and the per-block locals. The `out` variables `volScale`, `pm`, `am` and `hr` are scoped to their blocks and captured once each, so deferring them is fine. The same holds for `trimmedName` in the instance-name block.

Several edge cases need care. `instanceNameChanged` compares against `settings.InstanceName` before the new name is applied. Since the assignment is now deferred, the comparison still sees the stored value, so that logic keeps working. `previousAuthEnabled` and `previousExposed` are captured before the list exists, so later code that compares old and new values still has the originals. The venue location branch queues both nulls when `ClearVenueLocation` is true, so clearing still wins over setting. The collections keep their filtering inside the deferred lambda. DeviceOutputModeOverrides still drops blank keys and values, ExcludedOutputDevices still drops blanks and applies a case-sensitive Distinct, and RadioFavorites is still copied into a new list, and a null request collection still leaves the setting unchanged. The list runs in insertion order, which matches the old assignment order, so any dependence on ordering is preserved.

The jingle update endpoint has the same shape. It parses `TargetType` inside the TargetIds block, after Name and other fields may already have been assigned, and returns 400 if the parse fails. I will move that parse up next to the TTS length check, defaulting to the jingle's current `LastTargetType`, so the later block only assigns the value.

Tests should send a request with one valid field and one invalid field, for example a good SampleRate and ApiPort 80. They should assert a 400 and that SampleRate still holds its prior value, and repeat this with an invalid enum such as PrayerMethod. A fully valid request should still apply every field and persist it. For jingles, an invalid TargetType together with a new Name should leave the name unchanged.